The mail-sending helper for attachments no longer lives under the Comun.Auxiliar namespace, but the history screen still refers to it by that old qualified name. As a result the project fails to build. The call that emails an action's or appointment's attachments needs to resolve again.

In the history form, when attachments are sent by mail, the code builds an EnviarAdjuntosCorreo with a Comun.Auxiliar prefix. It passes the instance, company, case number and year, the operator, the client code (or -1 when no client is loaded), the selected date and line, and -1 at the end. The type now sits directly under Comun, as other callers in the expedientes and historial code are being requalified to match, so this fully qualified reference no longer resolves. I only need to change the qualifier to Comun.EnviarAdjuntosCorreo. I leave the constructor arguments, the SeleccionarAdjuntosActuacion flag and the AuxCorreos.EnviarCorreo call exactly as they are.

Adding a using would also work, but this file already prefers full qualification, and a using could probably clash with other Comun.Auxiliar types it still uses, such as AuxCorreos. Other moved types, like pnlFiltro and frmSeleccionarFicha, are being requalified the same way in sibling files. There is no behaviour to test beyond the build passing and the mail dialog still opening with the selected attachments.